The robot blaster script has picked up some clutter that makes it harder to read than it needs to be. The aiming ray has a vague numbered name. The bomb-spawning code calls a leftover "2" variable for the bomb it spawns and reaches for `.transform` on things that already are Transforms. The parent lookup in `Awake` also goes through `.transform` when it doesn't need to. I want this cleaned up so the names say what they are and the redundant hops are gone, with gameplay unchanged: aiming, the guide trace and the bomb's spawn position, rotation and velocity should all behave exactly as they do now.

In `RobotBlaster`, the ray built from the spawn point along `_trans.up` and passed to `ShootRay` with `MAX_RAYS` lives in a field called `ray1`. There is no second ray, so the number says nothing. I will rename it `aimRay`, because it is the aim line the guide is traced from. It is a private field, so only its assignment and its use in the rotate update change, but I still need to check that nothing else in the class reads it.

Several spots call `.transform` on something that is already a Transform. In `Awake`, `transform.parent.transform` is the same object as `transform.parent`. In `ShootBombBullet`, `bulletSpawn.transform.position` is just `bulletSpawn.position`, since `bulletSpawn` is declared as a Transform. The pooled `Spawn` call returns a Transform, so `bomb2.transform.eulerAngles` and `bomb2.transform.TransformDirection` can use the variable directly. I will also rename `bomb2` to `bomb`; there is no first bomb in the method. An alternative is to keep the names and only strip the hops, but the point of this pass is readability, so the rename belongs with it.

Behaviour has to stay the same. The spawn position, the `SendMessage("SetAmmoObject", ammoObject)` call, the "bullet" name, the Z euler set to `-baseAngle` through `PritavikUtils.SetVectorZ`, and the velocity of local up times 30 all keep their current order and values. Dropping `.transform` on a Transform returns the same object, so no result changes. One edge case: `transform.parent` is null-dereferenced only in the longer form, so a parentless blaster no longer fails in `Awake`. That is the one behaviour this does change.

This matches a similar tidy in `GravityCube`. There I drop a duplicated collider lookup and a temporary variable for `startGrav`, so those two scripts change together. No new tests are really needed. A quick check that a bomb still spawns at `bulletSpawn` and flies along the aim angle, and that the guide ray still traces, should confirm nothing moved.